On a mailbox's content-filtering settings, clicking any radio button on the page, even one outside the Server default / Disable antispam / Custom antispam choice, clears that choice. Only those three options should affect each other, so the saved filtering mode stays selected.

The view's script defines uncheckAllRadios, which clears #ServerDefault, #DisableAntispam and #CustomAntispam. It binds that to the change event of every input[type="radio"] and then re-checks the clicked element. So a change on any other radio group that ends up in the same document runs the handler and leaves none of the three filtering options checked. That is likely now that the widget is loaded into the mailbox dashboard and reloaded there as a partial. A form posted in that state would carry no ContentFilteringConfig value.

I'll narrow the selector to input[name="ContentFilteringConfig"]. That matches the model property the controller binds through TryUpdateModel, and it keeps the handler on this one group no matter what else the page holds. Scoping by a container id would still catch any other radio groups inside the widget. I still need to check that all three radios are rendered with that exact name, or the handler will stop firing for them. The separate change handler that toggles content visibility stays as it is. A test should check that changing an unrelated radio leaves the filtering choice intact. It should also check that picking each of the three options still leaves exactly one of them checked.